Each game's test class repeats the same steps to log in as a guest, open a game's lobby, press its play button and wait for the table. Each copy waits on slightly different text. The steps should exist in one place so tests stay consistent and short.

Today TeenPattiTests has its own AtTable. It builds a HostSession with the script, logs in as a guest, waits for "TEEN PATTI", clicks its buttonBG, waits for "PLAY NOW", clicks that, then waits for "== scene 5". TeenPattiMoreTests, PokerTests, RummyTests, RummyMoreTests, AcrossTests and a LoginTests case copy the same sequence. The copies drift: PokerTests skips waiting for the game button before clicking, and LoginTests waits for "PLAY NOW" without the newline. Only the game name, the play button and the final text really differ.

I'll give HostSession a static InLobby that takes the game and its button, and an AtTable that builds on it and also takes the text to wait for. Each class with its own helper keeps a wrapper, so its existing call sites stay unchanged. I'm not using a shared base class because the test classes only share HostSession. RummyTests still adds its Screen(3) after the call. The Poker path now also waits for "POKER\n" first, which should be harmless. The existing tests should pass unchanged.